The window's startup code in Program uses fully qualified names such as System.IO.Path and System.IO.IOException, even though the rest of the project refers to these types by their short names. The names should be made consistent so the code reads uniformly. Startup behaviour must stay exactly the same.

Program builds the local configuration path with System.IO.Path.Combine and then calls ConfiguracaoDaJanela.Carregar. A catch with a filter guards that call and lists System.IO.IOException, System.Text.Json.JsonException, System.IO.InvalidDataException, ArgumentException and UnauthorizedAccessException. ClienteDoPipe already writes IOException and InvalidDataException without a prefix, so System.IO is probably covered by implicit or global usings. In the same cleanup, the tray icon and the main window are also dropping prefixes. I can shorten Path, IOException and InvalidDataException here.

I leave System.Text.Json.JsonException fully qualified. I can't confirm that System.Text.Json is imported in this file, and keeping the prefix can't break the build. Before I finish, I still need to check that no local type named Path or InvalidDataException shadows the System.IO ones. The set of caught exceptions and the Carregar call do not change, so behaviour is the same. A clean build is enough to check it. No new test is needed.